When a lake address has an empty host part, for example nothing between the last '@' and the port colon, the host lookup returns an empty string instead of reporting that there is no host. Callers then treat "" as a real host. Such addresses should yield no host.

In the host-deriving switch, the fallback arm takes the text after the last '@' in `first` and splits it on ':'. It returns the first piece unchanged. With inputs like "user@" or "user@:5432", that piece is empty, so the method hands back "" while other arms, such as the "az" arm with no dot, already signal "no host" with null. I want the fallback arm to follow the same convention: keep the piece when its length is above zero, otherwise return null. That is better than having each caller check for empty strings. Ordinary hosts and host:port forms keep returning the bare host.

While I'm in the parser, I'll move `place.Split('/')` below the empty-place check and the folder/sqlite early return. Only the postgres branch uses it, and this does not change behaviour. Callers and builders that assumed a non-null string probably need a look. The test theory data for empty fields will have to accept `Func<string?>`. A test should pin down that an empty host segment gives null and that a normal host still comes through.